Tapping the set-config button on the test page crashes when the open-time field holds text that isn't a number, is empty, or is above 65535. Bad input should just do nothing, with no request sent and no exception leaving the handler.

Right now onBtnSetConfigClicked passes the enOpenMs entry's text straight to Convert.ToUInt16. Non-numeric text throws FormatException and values above 65535 throw OverflowException. Both escape the click handler, which probably takes the app down. The existing comment even notes this. Empty text probably throws too, and a null Text returns 0 rather than throwing, so a zero-length open time could get sent.

I'll switch to ushort.TryParse and return early when it fails, so SendSetSLCtrlConfigReq is only called with a real parsed value. I could instead wrap the Convert call in try/catch, but that hides the intent and still treats null as 0. TryParse rejects null, empty, negatives, overflow and garbage in one check. I'm not adding user feedback here, so a bad entry is silently ignored, and I'll update the comment to say so. A test should confirm that "1500" sends 1500, and that "", "abc", "70000" and null send nothing and raise no exception.